The admin panel's delayed repaint misbehaves in two ways. It never fires while the game is paused with time scale zero. It can also run after the user has switched tabs, drawing stale content over the newly opened tab. It should wait in real time and apply only to the tab that scheduled it.

Today `Later` starts a coroutine on `Plugin.Instance` that waits with `WaitForSeconds(0.6f)`, which counts scaled time. When the game's time scale is zero, that wait never ends, so the queued action hangs until time resumes. The status line already runs on real time, so the panel's two timers disagree. The only guard after the wait is `Open`. If the user opens another tab within that window, the action still fires and repaints the old tab's content onto the new one.

I'll switch to `WaitForSecondsRealtime`. I'll capture `_tab` when the coroutine starts and require `Open && _tab == tab` before running the action. Comparing tab indices is cheaper than cancelling coroutines on every tab switch, though it does not cover closing and reopening on the same tab. A test should click a toggle, switch to Creatures, advance frames, and check that only Creatures content shows. The status timing test's frame count probably shifts too.